When one test program ends and the next one starts in the same test process, leftover work from the ended program can fail its resource lookup on the thread pool. That crashes the whole test run, although on a device that process would already be gone. These specific failures should be reported and the run should continue. Every other unhandled thread-pool exception should still end the run.

In the tests, an ended program's process does not end with it. Work it started goes on. Forms applies a relative binding on the thread pool inside an async void, and it builds a view there. If that happens while the next program's app is loading its resources, the lookup finds nothing and throws a XamlParseException about a StaticResource not found. With nothing to catch it, that exception brings down the run. The existing handler just above, which sets e.Handled, does not reach exceptions on the pool.

My plan is a module initializer that registers a handler through ExceptionHandling.SetUnhandledExceptionHandler. The handler matches only a XamlParseException whose message contains "StaticResource not found". It writes that exception to the error output and returns true so the run keeps going. Anything else returns false, so other pool exceptions still end the run, the same way they end an app's process. I am choosing this over catching inside Forms or waiting for stray work to finish, because the async void leaves no task to await. Matching on the message is brittle, so a test should check that an unrelated exception on the pool still fails the run.